Role unlocking in the role-choose menu has the wrong price rules. A player with exactly the listed cost cannot unlock a role, because one more point than the price is needed. Pressing Play on a locked role is worse. It makes that role the chosen one even when nothing is bought. It also buys the role for a fixed 10 points whenever the player has more than 10, whatever the role really costs. A role should unlock when the player has at least its price, and the points taken should be exactly that price. A role the player cannot afford should never be bought or selected, by any button.

In RoleChoose, both the check that enables m_UnlockButton and the unlock click compare SaveData.GetPoints() with the role's CostCount using a strict greater-than. So exactly 20 points never unlocks a 20-cost role, and the menu test compensates by seeding 25 points and expecting 5 left. ClickPlay is looser still. It calls SaveData.SetRoleID(m_CurrentRoleID) before checking anything. If the role is locked, it buys it whenever points exceed a hard-coded 10 and subtracts 10, ignoring CostCount. An unaffordable locked role therefore ends up selected, and a pricier role can be had for 10 points.

I will make all three places compare with greater-than-or-equal against CostCount, read from TDRole through ConfigManager. The Play path will subtract that same cost. I will move SetRoleID into the two branches that actually allow the role: already unlocked, or just bought. This way, falling through with too few points leaves the saved role and points untouched. I could keep a separate Play-specific price, but a second price is exactly how the 10 got out of step with the table, so one source of cost is simpler.

The tests should pin the exact-cost edge. With 20 points the unlock button is interactable, and buying leaves 0 with role 1 unlocked. The locked-role test also needs Play, not only Back. It sets 30 points, scrolls to the last role, which is assumed to cost more than 30 because its unlock button is expected to be non-interactable, and presses Play. Points must stay 30, GetRoleIDUnlock(2) must stay false, and GetRoleID must remain 0, both after Play and after Back. While here, I also want the language test to assert that an unknown key such as "gone" comes back from TDLanguage.GetText unchanged. Whether GetText already falls back that way still needs a look.